In the two Excel import routines in the Bime namespace, one local boolean records whether the sheet had to be read through the XML spreadsheet fallback instead of the normal path. It is just called "flag". That boolean decides the starting row index, which row gets the MainControl or MainControlChilds check, and whether the Main2 table is dropped at the end. A reader cannot tell any of this from the name, and the comments that mention it stay vague. The name should say what it means, and behaviour must stay exactly the same.

Both import methods declare a local bool named flag and set it to false. If the normal read fails, they open the file with a StreamReader and call ConvertToExcel.ExcelImport.ImportExcelXML(stream, true, true), and only on that path do they set flag to true. Later the variable is read in three places. It sets the loop start index i to 0 instead of 1, because the XML reader treats the first row as the header, so data begins at row 0. It picks out which row counts as the first data row for the one-time MainControl or MainControlChilds check, through i == (flag ? 0 : 1). And in the cleanup it decides whether to run "drop table Main2", which only happens when flag is false, since Main2 exists only when the sheet was imported the normal way.

The trouble is the name. "flag" says nothing, so each of those three checks only makes sense once you find the assignment inside the fallback block. The existing comments already have to explain it: "which is why flag moves the start index" and "When the XML fallback was used (flag set)". That is a sign the name isn't carrying its weight. I'm renaming it to readFromXml, which states the condition directly, so that if (!readFromXml) before the Main2 drop reads as the reason for the drop.

I considered pulling the start-row logic into a helper, or replacing the boolean with an index variable that holds 0 or 1. The first-row check would then compare against that index instead of repeating the ternary. That is tempting, but the same boolean also guards the drop of Main2, which has nothing to do with row offsets, so one descriptive boolean still fits all its uses. A pure rename also keeps the change obviously behaviour-preserving across two long methods that are nearly copies of each other. I'm not merging those methods here either. That is a bigger job with more risk.

What has to change: the declaration, the assignment in the fallback block, the i = 0 guard, the first-row ternary and the cleanup guard, in both methods. The two comments that name the variable also need updating so they match. Each method has its own local, so renaming them separately causes no clash. The first method also has an importResult and a returnStatus nearby, and they stay as they are. I need a full-text search to be sure no other "flag" reference in these methods is left pointing at a name that no longer exists. The compiler would catch that anyway, since a rename leaves no silent fallback.

Tests should show that nothing changed. Importing a normal workbook should still start at row 1, run MainControl only on that row, and drop Main2 at the end. Importing a file that falls back to the XML reader should start at row 0, run the first-row check on row 0, and leave Main2 alone. It is worth covering both the main import and the child (MainControlChilds) import, since each has its own copy of the logic.